The customer list form still depends on the old framework: the old customer data class, the old common helpers, the old rights logger, the old message helper and the old resource lookup. It also uses English and legacy column names such as CustomerName, Mobile, 期初应收 and 余额, which the current tb_Customer table no longer has. The form should load, filter, total and edit opening receivables against the current customer table and business layer, using the same conventions as the rebuilt supplier and customer forms. That way the project builds and the customer screen shows correct data again.

Right now the loader hands the query to `new db_Customer().FillDataSet(strSql, strTop)`. The filter builder uses old schema names: `ID_顾客类型` from the tree tag, `CustomerName`, `Mobile`, `Pinyin`, `Customer.BarCode`, `Phone`, and a disabled check on `was_ItemClass.启用`. The totals line calls `Compute` on `dgv_Main`. A DataGridView has no `Compute`, so this has to run on the DataTable. Messages go through `MsgError`, lookups through `objectObser.RetrieveByID`, saves through `obj.Update`, icons through a bare `Resources.GetObject`, and tab switches through `RightManage.LogFrmSwitch`. None of these fit the layer the sibling forms now use: `biz_Customer.Query_oByID`, `MessageBox.Show`, `Properties.Resources.ResourceManager` and `SaveLog.Write_App`.

For loading, I plan to query `tb_Customer` directly through `Frame.Database.base_db.dbFunction.GetDataSet`. I prefix either the TOP clause or a plain "SELECT ", then add "* FROM tb_Customer WHERE 1=1". `getSQL` already returns fragments that start with " and ", so `WHERE 1=1` lets them chain without extra handling. I considered keeping a customer-specific data class, but the other forms call the business layer and the shared db function directly, and a wrapper around a single SELECT adds nothing. The where fragment from the query control now comes from `Query_销售单.getWhere()` instead of `WhereString`. I still need to check what it returns when no criteria are set, because it gets concatenated after " and ".

The column renames follow the current table. The tree filter uses `分类ID` to decide whether a category is selected, and matches by prefix on `分类编号`, so child categories are included. Name search goes against `顾客名称`. The single search box checks `联系电话`, `拼音码`, `isnull(条码,'')` and `联系电话2`, with the OR group kept in parentheses and quotes doubled as before. The disabled filter becomes `isnull(已停用,0)=0`, so a null flag counts as active. The totals sum `期初应收额` and `应收额` on `ds.Tables[0]`. An empty table still gives DBNull and a blank total, which matches the existing comment.

The opening-receivable editor keeps its logic but moves to the new fields. The current value comes from `期初应收额`. The floor is `期初已收额 + 期初优惠额`. The difference is applied to `应收额` and `期初欠款额`, so lowering the value from 500 to 300 drops both by 200. Saving goes through `Parameters.biz_Customer.Modify(obj, "期初应收额")`. Only that field is named, so I need to look at whether `Modify` persists the adjusted balances or only the named column. The form reloads from the database afterwards, and the grid will show whatever was actually stored. The customer-type list comes from `biz_CustomerType.QueryAll()`, and group name, header and tag come from `类型名称` and `顾客类型ID`.

There are also related changes to keep consistent. The form constructor's comment now says the key column is "顾客ID", and the grid lookup builds `_strObjectName + "ID"`, so the grid column has to carry that name. The companion handler in another file fetches `biz_Customer.Query_oByID` from the list-view item's Tag. Both that handler and this one read the Tag as an ID, so whatever fills `lstv_顾客` has to store an ID there and not an object. I still need to confirm where the list view is filled. The resource keys such as "shopping_16.png" and "切换表格" must exist in `Properties.Resources`, or the image comes back null.

Tests should cover the following. The generated SQL with and without a TOP limit. A search term containing an apostrophe. Selecting a root node versus a category node. The show-disabled toggle. Totals over an empty and a non-empty result. The editor rejecting values below `期初已收额 + 期初优惠额`, skipping an unchanged value, and reducing both balances by the difference, then showing the reloaded values.